When the current tutorial goal or tutorial item changes, the earlier one can still push progress or a completion into the UI. The result is a wrong progress display or a wrongly advanced goal. Only the goal shown now should drive progress and completion, whether or not earlier goals finished.

Today `PlayerGoalItem.Progress` wraps the source in `Observable.Create` and sends `OnCompleted` once progress reaches `data.Requirement.Amount`. This exists only because `TutorialGoalManager` merges each item's `Progress` and `Completed` with `SelectMany`, and that keeps every inner stream alive. The workaround holds only when a goal actually finishes. If the current item changes for any other reason, the old item's progress keeps flowing into the merged stream. `TutorialRunner` has the same problem with `Completed`.

The proper fix is to make the consumers follow only the latest item with `Select(...).Switch()` in both the manager and the runner. Then `Progress` can be a plain clamped `Select` with no completion trick, and a finished goal keeps emitting the clamped full amount until the next item replaces it. `Completed` keeps its `Take(1)`. Tests should pin two things: a replaced goal, finished or not, no longer moves the displayed progress, and it cannot signal completion for its successor.